The BIS page builds several embedded list forms (produced documents, additional information, the KP7 and KP8 temporary-goods tax tables, additional units, and the refund additional codes). Each one receives the page itself through a named argument, `iUiBindableControl: this`. That name describes a type, not what the page does for the list, and it no longer matches the list form constructors, which now call this parameter `controlsFactory`. The page should pass itself under that name so it compiles again and the call sites say that the page supplies the controls the lists use.

Every embedded list on the BIS page is created the same way. The code builds the form with the data source and a lambda that returns the right descriptor. The IMdas case picks `IMDASProducedDocumentsUiModelListDescriptor` over the plain produced-documents one, and the two tax-table branches depend on `dataSource.D37.TaxesTableMode` being `TaxesTable.KP7`. The page then passes itself as a named argument, and the form is initialised with either `UiSystem.Instance.Factory` or `this.Factory`. Because the argument is named, renaming the constructor parameter breaks every one of these call sites, even though the value passed, `this`, stays the same.

The page is probably passed so that list columns can ask it for the controls that edit their cells. That would fit the column overload taking `Func<UiGridCell, IUiBindableControl>` as an edit-control getter. Calling the parameter `controlsFactory` describes that role, while the old name only said "something bindable". I'll check that the page's type still satisfies whatever type the renamed parameter now requires. If the type changed along with the name, a plain rename at the call sites is not enough.

I could drop the names and pass `this` by position. That would compile no matter what the parameter is called. It is fragile, though: some of these constructors may have optional parameters before this one, and a positional `this` could then bind to the wrong parameter. Keeping the named form at all six call sites keeps the intent clear and lets the compiler catch any future mismatch. I'm leaving the descriptor lambdas, the KP7/KP8 branching and the `Initialize` calls as they are, because only the argument name is wrong.

Other places in the project that build these list forms with the old named argument will need the same fix. A solution-wide search for `iUiBindableControl:` is the quickest way to find them. The tests I'd want are a build of the solution, plus a check that each list still opens with the expected descriptor. That means the IMdas and non-IMdas produced-documents lists, and both the KP7 and KP8 tax tables, which use `TemporaryImportedProductsList` and `ReimportedCompensationProductsList`. Those tests should also confirm that cell editing still gets its controls from the page.